The hex inspector does not work yet. Inspecting a hex throws a not-implemented exception, so you cannot see what a hex contains in the map editor, the scenario editor or the player. When a hex is inspected, the panel should list each of its locations as a clickable entry that shows its terrain and level. When a scenario is loaded, it should also list every setup area that covers any of those locations, each with a show and a select button. Showing a setup area should toggle a listing of its location ids and concealment points. Inspecting nothing should clear the panel.

Right now InspectorHexView.InspectHex only throws NotImplementedException. The class keeps a locationColsToID dictionary that InspectorHexInput presumably uses to turn a clicked column back into a location id, but nothing fills it. The doc comment describes one column per location plus the setup areas, each with show and select, and none of that gets built. The counters inspector, the file inspector and the create-match menu are getting the same treatment. They each rebuild their children from a button prefab, and I want this view to follow that pattern rather than keep a fixed layout of pre-placed columns. The number of locations in a hex and the number of setup areas covering it both vary.

The plan is this. Store the hex so it can be redrawn later, destroy all children, and clear locationColsToID. If the hex is null, return early, which leaves an empty panel. Otherwise write a header with the hex coordinates. For each location, assign the next column index, record column → id, and add a button labelled with the id. Its listener calls input.Clicked(col), with col captured per iteration. Under the button goes a text line with the terrain name and level. Setup areas come from vM.game.ww2t.scenario.counters, filtered to SetupArea instances whose locationIDs include any of this hex's location ids. The map editor has no scenario, so a null scenario check has to come first; otherwise the map editor would crash on inspect.

The show state has to survive a redraw, so I keep a list of shown setup area ids. A new ShowHideSetupArea method toggles an id by removing it, or adding it if the removal fails, and then re-runs InspectHex on the stored hex. When an area is shown, its text line lists its location ids and concealment points. The select button goes to input.ClickedSetupAreaSelect. Whether InspectorHexInput's show handler calls ShowHideSetupArea still needs a look, along with whether Clicked, ClickedSetupAreaShow and ClickedSetupAreaSelect exist with those signatures. Each button also needs ButtonEventHandler.Initialize(input, label), as in the other views, so input recording works. The prefabs have to be assigned in the scene.

A few edge cases. Destroy is deferred, so old children linger until the end of the frame. That is harmless because the new ones are appended after them under the layout. Lambdas must capture per-iteration locals (col, setupArea) rather than a shared variable. Shown ids persist across hexes, which is fine, since they only affect areas that are actually listed.

Tests should check several things. A null hex leaves no children and an empty dictionary. A hex with N locations maps columns 0..N−1 to their ids in order. Clicking a location button reports the right column. With no scenario, no setup area entries appear. An area covering only other hexes is left out. Toggling show twice restores the short label.